Many scenes and popups declare a nested list-view adapter class named "EfficedentAdapter", which is a misspelling of "Efficient". Every scene should use the correct spelling consistently, so the name reads properly and can be found by search.

In SRegular, the nested adapter subclasses T3BaseShuttleAdapter and has a typo in its name. The name appears in the class declaration, in both constructors (the empty one and the one taking a List of Defines.STLeagueTable), in the _adapter field, and in Start, where a new instance is created and passed to _listView.SetAdapter. SRank, SDailyRank, CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem and TradeItem each declare their own nested class with the same misspelled name. Some also refer to it in qualified form, such as SRank.EfficedentAdapter or InTrade.EfficedentAdapter.

I am renaming every declaration and every reference at once, and leaving each class body unchanged. The classes are nested, so each rename stays inside its own scope. A missed constructor or qualified reference would stop the build. I still need to search for any other file that names an outer class's adapter. Success means the project compiles and no "Efficedent" remains anywhere.